Creating the CD a second time into the same target folder should give the same track as the first run. Today a rerun probably leaves a different file, for example by appending to or mixing with the old track. This matters whether or not the 1-2-1 mode is selected.

When FormCD builds a lesson track such as 001_Jídlo.wav, a rerun into the same folder should replace the old file completely. My guess is that the writer opens the existing wav and appends to it, or reuses leftover intermediate files, so the second track grows. I still need to check the write path in both modes. Radio121 probably takes a separate route, so fixing only the default mode would leave the bug in the other. I want the output truncated or recreated before writing. Deleting the whole target folder would be the wrong fix, because it would remove files that belong to the user.

The test sets up lesson "001" with Lekce, then opens the form. For each value of Radio121 it selects the lesson, creates the CD, records the track length with Delka, creates it again, and asserts the length is unchanged. Comparing lengths is simple and catches appending. It runs the default mode before the 1-2-1 mode, so a first pass that leaves stale state behind shows up too.